In the scheduler's event list, deleting the selected events works only when a playlist is set. If the list has focus without one, the delete path reads the playlist's events directly and fails. Removal should always act on the events the list actually shows.

The delete handler copies EventsListBox.SelectedItems into a list first, because removing from the bound collection changes SelectedItems while it is being read. It then calls Playlist.Events.RemoveRange. The existing comment already admits this only works if a playlist is set when the list has focus. The viewer has its own Events collection, which is what the list is bound to. When a playlist is set, that collection is the playlist's own Events, so removing from Events gives the same result in that case and still works when Playlist is null.

I'm keeping the copy of the selection and the NotifyEventModified call as they are. I still need to check how Events is assigned when Playlist changes, to confirm it really is the same instance and not a copy. A test should cover deleting with a playlist set, where the playlist loses those events, and deleting with no playlist, where the shown list loses them without throwing.